When the side map slides away, it ends up in the wrong place. The tween moves it left by 495 units, but on completion the view is pinned to an x of -495. The hidden side map should come to rest at its proper collapsed position, which is an x of -225.

Right now `AnimatePosition.Do` tweens `_sideMapVeiw` by a relative offset of -495 on x (ANIM_MODE.By) over 0.25 seconds. The completion callback then overwrites `transform.localPosition` with an absolute -495. Those two numbers mean different things: one is a delta and the other is a destination. Unless the view starts at x = 0, the final snap moves it somewhere other than where the tween just left it. The side map should end at -225, so the snap needs to target that absolute value. That suggests the view probably starts near 270.

I'm keeping the snap rather than deleting it, because it also cleans up any drift from the tween and guarantees a known resting spot before `SpringPanel.Begin`. I'm also not converting the tween to an absolute move, to keep the change small. Still, the -495 delta and the -225 target are now tied to whatever the starting x is, and that needs a look if the layout changes. A test should check that after the animation completes, `_sideMapVeiw.transform.localPosition` equals (-225, 0, 0). It should also check that the visible position does not jump when the snap happens.